On a fresh machine, where the per-user application data folder does not exist yet, the app's settings are not saved where they belong. After a restart, player names, the score to play to and sound choices may come back empty or at their defaults. Settings should be written into that folder even on first run and read back from it.

Separately, the help-screen test only checks that the instructions text is stored on the view. It should check that the player actually sees that text.

The settings `Folder` property builds its path from `Environment.GetFolderPath(LocalApplicationData)` with no folder option. As I understand the default, it checks that the folder exists and returns an empty string when it doesn't. `Path.Combine` then yields a bare relative "Salad", so the file lands somewhere relative to the working directory, or the save fails. I'll pass `SpecialFolderOption.Create` so the base folder is created and its real path is returned. I could instead create the directory inside the save routine, but that would still combine with an empty base. Fixing it where the path is resolved covers both save and load. Whether the "Salad" subfolder is created before writing still needs a look in the save code.

To test this I point `XDG_DATA_HOME` at a "new" child of the current value, which does not exist yet. This assumes the test environment already sets that variable, and that `LocalApplicationData` follows it on this platform. After the existing save/reset/load round trip, I assert that AppSettings.xml exists under that folder in "Salad". The existing name and SFX checks stay. I also need to check whether the test base restores the variable between tests, since this test doesn't.

The help test reads `TextView.Text`, which only proves the string was assigned, not shown. In this test setup a shown `TextView` writes its text to standard output. So I first attach the root layout with `SetContentView`, as `OnCreate` does, and capture `Console.Out` around the HELP tap. I restore the writer right after the tap, before any assert, so a failure can't leave output swallowed. I still check that the last child is a `TextView`, and that InstrTitle and InstrPara6 both appear in what was written.